On network clients, the battle chat sometimes initialises before the local player's object has arrived on that client. When that happens, the chat skins and the default emotes can be set up without the player being present, so they come out wrong or missing. Chat setup should wait until the local player exists, whatever order things arrive in.

Right now, when NetworkClient.active is true, this initialisation runs at once. It looks up the team one and team two ChatUI components through SceneElements and calls SetChatUISkins. It then loads the EmoteDefinition at "Data/ChatOptions/DefaultEmotes", asserts that the load succeeded, and calls SetEmotes. The skins, and probably the emote choice too, depend on which team the local player is on. But the player's networked object can reach this client after its user does, so this code may run while the player is still absent.

Rather than polling, or adding a null check that silently skips setup, I'll put the whole block inside Singletons.Depend<LocalPlayer>. That callback should run right away if the player already exists and otherwise run later when it registers; I still need to confirm that is how Depend behaves. I'm moving the ChatUI lookups into the callback as well, so everything is set up together in one place. A test should cover both orders, with the LocalPlayer arriving before and after this runs, and check that skins and emotes are applied exactly once. I should also check whether anything else reads leftChatUI or rightChatUI before the callback fires.